The uptime shown by the phone info screen breaks after roughly 24.9 days without a reboot, because the days, hours, minutes and seconds turn negative. Uptime should read correctly well beyond that point, so long-running devices report a sensible figure.

Right now the uptime property builds a TimeSpan straight from Environment.TickCount. That value is milliseconds since boot, stored in a signed int. Once uptime passes about 24.9 days it wraps negative, and the formatted string then shows negative days, hours, minutes and seconds. The counter's bits are still a valid millisecond count if I read them as unsigned, so casting TickCount to uint before calling TimeSpan.FromMilliseconds fixes the display up to about 49.7 days. Past that the unsigned value wraps to zero too. A full fix would need a 64-bit tick source, and I'd have to check what the platform offers before using one. The cast is the smallest change, and it doubles the usable range without new dependencies. I'll update the comment to state the new limit honestly.

The format string and the Days/Hours/Minutes/Seconds fields stay as they are. The example in the comment, 90061000 ms giving "1 days, 1 hours, 1 minutes, 1 seconds", still holds. A test should pin that example. It should also cover a TickCount value just past int.MaxValue, which should come out as about 24–25 positive days and not a negative figure. Since Environment.TickCount can't be injected directly, the conversion probably needs pulling into something testable, or checking by hand.